When the update server sends something that is not well-formed XML in place of the update feed, such as an HTML "Service unavailable" page, the update check fails with an error. The downloaded file is also left behind in the user's folder. A broken feed should count as "no update found", the same as a failed download, and the temporary file should always be cleaned up.

Right now the method sets `XmlResolver` to null and loops over `reader.Read()`. It collects the text under each `Version`, `Key` and `Link` element. Only after the loop does it call `reader.Close()` and `File.Delete(str)`. If the content is not well-formed, `Read()` throws an `XmlException` partway through. That exception escapes the method, the reader stays open and the downloaded file is never deleted. So an error page from the server turns into an unhandled failure plus a leftover file.

I'll wrap the reading loop in a try block and catch `XmlException` there, returning an empty string. The existing comment suggests that is how a failed download is reported, so the caller probably already shows the "no update" information message for it. The close and delete go into a finally block. That way they also run on the early return, on the normal path before `Version[m_ProgramID]` is returned, and when some other exception propagates. I'm catching only `XmlException` rather than every exception, because malformed content is the case I mean to treat as "no update". Other failures should stay visible.

The test should have the server serve a truncated HTML page as the feed file. It should check that clicking update produces exactly one "Information" dialog and that no copy of the feed is left in the personal output folder.